The crash-processor PUT endpoint mangles its body. It always drops the first and last character, so an unquoted value loses real characters and a JSON null is stored as the text "ul". Only surrounding quotes should be removed, and a JSON null should clear the processor.

Right now the handler in CrashCrashIdProcessorPut reads the body as a string. An empty or missing body becomes null. Any other body has its first and last characters cut off blindly with Substring(1, Length - 2). That only works when the client sends a JSON string literal like "abc". A bare abc becomes b, a one-character body makes Substring throw, and the literal null becomes ul, which then goes to SetCrashProcessor as if it were a real processor name.

I want the strip to happen only when the body is at least two characters long and both starts and ends with a double quote. Any other non-empty body stays as it is. I'm also treating the exact text null the same as an empty body, so the processor can be cleared.

I'm not bringing in a full JSON deserializer. Escaped quotes inside the value are left alone, as they are today. The body is still read before the crashId precondition.

Tests should cover "abc" becoming abc, unquoted abc staying abc, null and an empty body passing null, and a lone quote character kept unchanged.